Starting a test plan while a previous run is still active, for example paused, should not quietly start a second run over the first. The user should get a warning that the plan is already running. The existing end-to-end run test should also prove that a normal single run completes without any message popping up.

In the form, RunTestPlan goes straight to redrawing the viewer and clearing progress and diagnostics, even when `runner` still holds an active run. The controller only refuses a plan that is running, not one that is paused. So a paused plan can be restarted on top of itself. I am guarding on `runner != null` and showing a warning through ShowMessage instead of relying on controller status, because that catches the paused case too. For this to work, the completion handler has to set `runner` to null after unhooking its events, or every later run would be refused. The field comment needs to say that it is null between runs.

The end-to-end Send test currently only checks `StatusType.Complete`. I am plugging a `Messages` recorder into `form.userInteraction` and asserting that `messages.Shown` stays null. That pins down that one clean run never trips the new warning, and it probably catches a `runner` left set from form setup.